The settings view model normalises the web service address into the server id that private keys are stored under using its own private copy of that logic. The sign-in path uses separate code for the same thing. If the two drift apart, a key saved when editing settings is no longer found after a sign-in through the tunnel. There should be one shared definition of the server id.

Today, getServerId in the sign-in helper takes the connection's WebServiceUrl, or Settings.Url if that is empty. It cuts the address at the first '?', trims whitespace and trailing slashes, and lowercases it. The settings view model has a private serverIdOf that repeats the same steps. It uses it when saving a private key through SignatureManager.SavePrivateKey and when reading one back with ReadPrivateKey. The only link between the two is a comment, so a later change to one would quietly store keys under an id the other never looks up.

I'll move the normalisation into an internal static serverIdOf on LoginHelper and have getServerId call it. The view model will drop its own copy, call LoginHelper.serverIdOf, and import the WebService namespace. I'm keeping it internal, not public, because only this assembly needs it. A test should check that the query, surrounding whitespace and trailing slashes are removed and the result is lowercased, so both callers keep producing the same id.